Games in the "other games" grid come from a Trello board. If a game's description card (the one named featuredAppTitle) has no checklist, the game seems to drop out of the grid instead of showing up without a description. A card with nothing filled in yet should not hide a game whose name link and title image are fine.

I need to find where the code that reads each Trello list handles the featuredAppTitle card. It probably assumes the card's checklists call returns at least one checklist and reads its items right away. If that array is empty, the loading for that list fails or stops early. Then the name and titleImage cards are never finished, and no cell is added to screen.content. The cleaner fix is to treat a missing checklist as an empty description and go on building the game. I prefer that to skipping the description card or adding a special case higher up, because it keeps every other card path the same. I still need to check whether an empty attachments list on that card has the same problem.

For the test, I serve one list, "Truck game". It has a description card whose attachments and checklists are both empty, a name card pointing to a store link, and a title card pointing to English.png. The test pins two things. The grid ends up with exactly one child, and the title image is actually requested from the server. Together these show the game was fully built even though there was no description checklist.